In the game-over star fly animation, the local variable holding the reward star's starting local position is named `pos2`. That name tells a reader nothing and is easy to confuse with `pos`, the star image's world position. Give it a descriptive name so the spawn-offset math is easier to read and maintain, with no change to behaviour.

The method in `GameOverFlyStarCon` captures two positions up front. `pos` is `starImage.transform.position`, a world position. `pos2` is `rewardStar.transform.localPosition`, a local position under the reward star's parent. Later, each instantiated `rewardStarPrefab` copy gets a local position built from `pos2.x`, `pos2.y` and `pos2.z`, plus an alternating offset and a random jitter. Because the two names differ only by a digit, it is easy to mix up a world position and a local one in this math. I want the name to say what the value is.

I'll rename `pos2` to `rewardStarPos` and update its uses in the spawn loop, and nowhere else. `pos` stays as it is. The variable is local, so nothing outside the method depends on it. It is worth checking that no later part of the method still refers to `pos2`. Behaviour must stay identical, so a test only needs to confirm that the method compiles and that spawned stars land at the same offsets as before.